The free-form shape code that scales points and restores saved shapes is hard to read. Some direction variables are named "to" the middle or the parent, but the vectors actually point away from them. There is a needless cast of each point to Component, and a line in the load path assigns a rect transform's anchored position to itself. Please clean this up so the names match the math and the noise is gone. Scaling and loading must behave exactly as they do now.

In the scaling routine, each handle is placed at the centroid plus a unit vector times a distance. That unit vector is built as the current point minus the middle point, so it points outward from the centroid, yet it is called directionToMiddle. The same holds for directionToParent, which is the centroid minus the parent's position. It pushes the centroid away from the parent, as the nearby comment explains with the example of 100 units becoming 200. I am renaming both to directionFromMiddle and directionFromParent. The arithmetic stays exactly as it is. Sibling scaling code elsewhere is getting the same directionFromParent name, so the naming will be consistent across the shape types.

The loop that collects direction and distance tuples casts each FreeFormShapePoint to Component before reading its transform. The code nearby already uses point.transform.position directly on the same type, so the cast adds nothing. FreeFormShapePoint already derives from Component, so the cast can never fail, and dropping it and reading point.transform keeps the same behavior.

In the load path, after localPosition is restored from the saved transform data, anchoredPosition is set to a new Vector2 built from its own x and y. That leaves the stored value unchanged. I am deleting it and keeping the localPosition assignment that does the real work.

None of this should change any output. A test should pin that down. Scaling a free-form shape by factor 2 relative to its parent should leave the centroid twice as far from the parent, with each handle keeping its direction and distance from the centroid. A point sitting exactly on the centroid should stay there. Loading saved shape data should still put the rect at the saved local position and rebuild one handle per saved point.